When the player runs under Mono, playlist entries get the wrong titles. The text after the root folder keeps a leading forward slash and its forward-slash separators, so titles and album titles are not split into "Folder - Sub - File" as on Windows. Titles should look the same on every platform.

Right now Title and AlbumTitle come from path.Substring(root.Length), and only backslashes are turned into " - ". On Windows the root ends with a backslash, so the rest is clean. Under Mono the path uses forward slashes and can keep a slash right after the root, so the title starts with "/" and nested folders are never split. AlbumTitle has the same fault, so grouping by album breaks.

I compute the relative path once. I trim leading '/' from it and turn the remaining '/' into '\'. Then the existing Replace("\\", " - ") logic works the same on both platforms, and the "(L)" suffix and the removal of the file name stay as they are. A root that already ends with a separator still works, because the trim removes the '/' that Mono puts after it. A test should build a library with a root given with a trailing backslash and nested folders. It should check that Title reads "Artist - Album One - 01 First.wav", that AlbumTitle reads "Artist - Album One", and that a file at a shallower depth gets "Other".